The billing report fails or shows wrong header text when a facility name, user name, unit name, payor name, service group, service or transaction description contains an apostrophe, for example "St. Mary's" or "O'Brien". These values are placed into the report's header formula fields as quoted text, so an apostrophe ends the text early and the formula no longer parses. Names like these are common in real data. The report should run normally and print each of these values exactly as entered, apostrophes included, without anyone having to rename records.

The report code fills several Crystal formula fields by setting each FormulaFieldDefinition's Text to a string literal in single quotes. The values come from attributes in domParameter, such as /Report/@FacilityName, the Unit Selection OrgUnitName and the Service Group and Transaction Code text values, and from the cached SecurityContext user name and the iMasterPayorName and iPayorName variables. Each one is placed between the quotes as it is. When a value contains a single quote, Crystal treats it as the end of the literal. The rest of the text is then read as formula syntax, so the formula either fails to compile or shows a cut-off value.

In Crystal formula syntax a single quote inside a single-quoted string is written as two single quotes. The smallest fix that keeps the current quoting is to call Replace("'", "''") on each free-text value before it is joined into the literal. I am not switching those fields to double-quoted literals, even though Crystal accepts them. That would only move the failure to values that contain a double quote, and it would change every formula for no gain. A small helper for building quoted literals would be neater. The rest of this method builds each literal inline, though, so I am applying the same escape at each call site to stay in that style. The date fields are built from dtFrom.ToString("MM/dd/yyyy"), which cannot contain a quote, so they stay as they are. sHideManual looks like an internal flag, and fldParameter1 through fldParameter7 otherwise keep their fixed prefixes.

One edge case is null. String concatenation quietly treats a null iMasterPayorName or iPayorName as empty, but calling Replace on null throws. I need to check where those two variables are set and confirm they are never null on this else branch. If they can be null, the escape has to guard for that. The domParameter values already call .Value on the selected node, so a missing node would already fail there. Adding Replace does not make that path any worse. The OrgUnitName, parenttextvalue and textvalue attributes are probably free text typed by users, so they need the same escape.

I should also look at fldParameter8, the Filter line, which continues past this section. It probably joins in user-supplied text too and may need the same treatment. Any other reports that build formula literals the same way probably have the same problem. They are outside this file, so I will note them as a follow-up rather than change them here.

A test should run the report with a facility name, a unit name, a payor and master payor name, a service group, a service and a transaction description that each contain an apostrophe. It should confirm that the report renders and that each header prints the value with a single apostrophe, not a doubled one. It should also check that values with no apostrophe print exactly as before. A value made up only of quotes, or one that ends in a quote, is a good extra case for the escaping.